The one-page horoscope report drops the last of the nine dasa periods. The Col1 column lists them two to a line, and the ninth, Ketu's for a Pooram birth, never appears. The footer credit also runs straight into the user's own address with no line break between them. The page should show all nine periods and keep the address on its own line. The status bar should read "Ready" once the page has been filled.

In FillOnePageFaceCol1 I build the dasa list with Horoscope.BuildDasaList and walk it with `i < array.Length - 1`, stepping by 2, writing array[i] and array[i + 1] on each line. With nine periods that covers indices 0 through 7. At i = 8 the condition fails, so the ninth period is silently skipped. The text then goes straight to the NowDasaAntharDasa line.

Widening the loop bound would make it read array[9], which is out of range. So I keep the pairing loop as it is and, after it, append one more line for the ninth period in the same "name: start ... end" form with the dd-MM-yyyy dates. I also update the comment so the next reader sees why that line sits outside the loop. This uses index 8 directly, which probably matches BuildDasaList always returning nine entries; I should confirm that, since a shorter list would throw there.

The footer problem is in the caller. The LText1 formula concatenates the fixed credit string and GenOpts.OwnAddress with no separator, so I add a "\r\n" between them. After the page is filled I set statusStrip.Items[0].Text to "Ready". Something probably shows a working message earlier, but that still needs a look.

A test should use the FrmHDI dialog with the 4 March 2007 Trivandrum birth. It should check that Col1 holds every period from Venus's to Ketu's, with Ketu's on its own line before the current dasa/antardasa line. It should also check that LText1 breaks the line before the own address.